The match-game manager still tries to read lives and booster-shop settings from a "game_configuration" resource and falls back to defaults only when it is absent. We want the settings to come from the built-in defaults every time, so behaviour does not depend on an optional data file.

Right now Awake in PuzzleMatchManager checks FileUtils.FileExists for "game_configuration". If the file is there, it deserializes a GameConfiguration with an fsSerializer. If the file is missing or the load gives null, it builds a fresh GameConfiguration. The resulting config then feeds LivesSystem. I want one source of truth, the defaults in GameConfiguration itself. So I assign new GameConfiguration() directly. That lets me drop the ConfigurationFile constant and the FullSerializer using, because nothing else here needs them. I'm not keeping the load path as an optional override, since that is exactly the dependency I want gone.

The GameConfiguration summary still says the class is read from Resources when present, so that comment has to change too. I still need to check for any other code that reads "game_configuration", and whether the resource asset itself should be deleted. A test should confirm that LivesSystem gets default values even when a game_configuration resource exists. The Levels/ scan that sets gameMaxLevel stays as it is.